The input-buffer detection result in the agent composer is an unnamed tuple of a bool and two strings. It is hard to tell which field means what, and easy to mix up the two strings. Give the fields meaningful names so callers read clearly.

Right now DetectInputBuffer returns (bool, string, string), and ApplyHumanOrBufferState takes that same shape as its buffer parameter. Any reader has to guess which string holds the reason and which holds the buffer text, and since both are strings the compiler won't catch a swap. I'll name the elements Occupied, Reason and Text in both signatures. Tuple element names don't change the underlying type, so existing callers and the (false, "", "") literal still compile unchanged. The current bodies don't touch the tuple fields, so their behavior stays as it is.

I'm choosing named elements over a new record or struct because the two signatures carry a lightweight result, and that avoids touching every construction site. Callers that use Item1/Item2/Item3 still work, but I'll probably switch them to the names where I find them. A test hardly applies because this is a signature-only rename. At most I'd check that DetectInputBuffer still reports not occupied.